When vehicle consists are loaded from the timetable data, each one gets its maximum deceleration as its maximum acceleration, and the configured acceleration value is ignored. Trains therefore speed up at the wrong rate. Each consist's physics should use the maximum acceleration that is actually configured for it.

This loader reads and checks several values, including accelerationMax, decelerationNormal and decelerationMax, throwing a TimeTableException of type MissingData when required data is absent. It then builds a VehiclePhysics. The third constructor argument is decelerationMax, which appears twice: once in the acceleration slot and once in the maximum deceleration slot. A comment even records that accelerationMax is validated but never passed on. Going by the argument order, the third slot is the maximum acceleration, followed by the normal and the maximum deceleration, so the duplicate is a slip. Every consist ends up accelerating at its braking limit.

The fix is simply to pass accelerationMax in that slot and change the comment so it describes the argument order. I don't want to reorder parameters or touch VehiclePhysics itself. This is a call-site mistake, and the constructor's signature and other callers probably don't need to change, though it's worth a quick look whether any other construction site repeats the slip. A test should load a consist with distinct acceleration and deceleration values. It should then check that the resulting physics report the configured maximum acceleration and keep decelerationMax as the maximum deceleration.